In the form code that shows the cloud/sync password dialogs, a local variable is named exactly like its type, DialogResult. Comparisons such as checking for DialogResult.OK or DialogResult.Abort then read ambiguously and are easy to misread or break. The local should get a distinct name so these checks are unambiguous, with no change in behaviour.

In two places the code stores the return of ShowDialog in a local declared as "DialogResult DialogResult". One is where frmChangeSyncPassword sets a new Cloud Password. The other is the frmSetSyncPassword loop. The result is then compared against DialogResult.OK, and in the second place also against DialogResult.Abort. C# resolves this through its colour-colour rule, so the member access still binds to the enum. But a reader has to stop and work out whether "DialogResult.OK" means the local or the type. If the form's own inherited DialogResult property were ever involved, the meaning would get murkier still. It is probably also what triggers analyzer or style warnings.

I'll rename the local to dlgResult at both sites and update every reference. That covers the assignment to TryReloadSettings and the OK/Abort branches in the set-password loop. Fully qualifying the enum with System.Windows.Forms would also remove the ambiguity. It would add noise, though, and leave a variable that shadows a type name. Behaviour must stay identical. A test, or a manual check, should confirm that OK still triggers the settings reload or password handling, that Abort still ends the loop with the Reset result, and that any other result keeps looping as before.